After pausing and resuming a level, the on-screen countdown ("Time : mm:ss") does not pick up where it stopped. It can be off by part of a second. Resuming should leave the displayed time exactly as it was when the game was paused.

When the pause begins, the code stores startTime in timer. On resume it extends timeDuration by Time.timeSinceLevelLoad minus timer, because Etimer is timeDuration minus startTime. But startTime is probably a whole-second value, judging by how it is used here, while Time.timeSinceLevelLoad is a raw float. Subtracting one from the other mixes a truncated second count with a fractional one. The extension then carries a sub-second error, and the countdown can jump when the game resumes.

I'll compute the current value the same way startTime is presumably computed, (int)(Time.timeSinceLevelLoad + 1), and subtract the saved value. Both sides are then whole seconds, and the added duration exactly cancels the frozen interval. I prefer this to changing how timer is saved, because pausing elsewhere may depend on that value. I still need to confirm startTime really uses this formula. The level test should assert that the frame after resuming still shows "Time : 02:40" while the pause menu is up.